Several public names in the FamilyTree app are misspelled. The `RegisterViewModel` method is spelled `ResigterAsync`, the `LoginUser` social-login properties are `IsSocailLogin` and `SocailLoginType`, and a password-reset method is `ResetPAsswordAsync`. These typos are awkward to search for and easy to repeat in new code. All of them should be correctly spelled everywhere they are used, and behaviour should stay exactly as it is.

In the register page's code-behind, `RegisterButton_Clicked` awaits `viewModel.ResigterAsync()` and shows `Result` when it is not empty. `ContentPage_Appearing` checks `LoginUser.IsSocailLogin` and switches on `LoginUser.SocailLoginType` to build a `RegisterUser` for types 1 and 2. It then calls `ResigterAsync` again and sends the user to `LoginPage`. The comment in the constructor also says `ResigterAsync`. The problem is only spelling, but these are public members shared across files. I can't add correctly named aliases and keep the old ones, because that would leave two names for the same thing. So I'm renaming the declarations themselves: `RegisterAsync` in the view model, and `IsSocialLogin` and `SocialLoginType` on the static `LoginUser`. I'll update every caller in the same change so the build stays consistent.

Beyond this page, the callers are the social-login setter, the logout reset, the profile page that hides the password fields, and the view model that switches on the login type. `ResetPasswordAsync` gets the same fix. Before finishing, I still need to search for other string or XAML references to the old names. Nothing functional changes. Appearing can still run registration more than once, and I'm leaving that alone here. A test only needs to confirm that the project compiles and that social and normal registration behave as before.